Reconciliation-mode batch billing puts every unbilled income and cost line on a job into one batch, whatever branch the line belongs to. The other batch builders only let operators without the MA16NC12 right bill their own branch's lines. Reconciliation mode should apply the same branch restriction, so it can no longer be used to bill another branch's fees.

In the reconciliation path, the loops over UGFeeIncome and UGFeePayout add every line with an empty AccountID to the dsID "ID" table. The comment there says lines go out regardless of branch. The InvoiceNewBatch path also skips lines from another branch unless the operator holds MA16NC12, so the result depends on which batch mode is active. The fix is to add that same check, IsAuthorizedByID("MA16NC12") compared with the row's BranchID against Helper.branchID, in both loops right after the AccountID check, and to correct the comment. I am not adding a server-side filter here; doing the check in the client matches how the rest of the screen already works. The same gap is being closed in the other modules' InvoiceNewBatchBalance builders, and those use MA15NC12 or MA16NC12 as their right.

I use MA16NC12 because that is the right this file's other builders check. I keep one open point. If an operator without the right only has other-branch lines, dsID could end up empty, and I need to check that the later call handles an empty ID set cleanly. A test should cover three cases. An operator without the right, on a job with lines from two branches, gets only own-branch income and cost IDs. An operator with the right gets all unbilled lines. Lines that already have an AccountID stay excluded in both cases.